The ToJSON method on the smart-home device classes is hard to read because of its local variable names. The serialized device is held in a variable named in the plural, as if it held several devices. The loop variable for each key/value pair of an attribute is called "attributes", which reads like the whole collection. These names make the attribute-merging logic confusing to review and maintain. The code should read accurately, and its behaviour and JSON output must stay exactly as they are.

ToJSON serializes the whole device into a JObject held in devicesJSONObj. It first sets that object's "attributes" entry to null. It then walks this.Attributes and turns each one into a JObject, where a non-object attribute throws and the inner catch skips just that one. Each key/value pair is copied into attributesJSONobjAggregated only if the key is not already present and the value is not empty according to GoogleSmartHomeUtility.IsNullOrEmpty. The merged object then replaces "attributes", and the result is serialized compactly with nulls ignored. The logic is sound. The names are the problem: devicesJSONObj holds one device, and the foreach variable "attributes" is really a single field of one attribute, which sits oddly next to the outer "attribute" and this.Attributes.

I am renaming devicesJSONObj to deviceJSONObj and the pair variable to attributeField, and changing nothing else. I am keeping attributesJSONobjAggregated as it is, with its odd casing, so the edit stays a pure rename. I am leaving the empty catch blocks alone even though they hide failures, because changing them would alter behaviour, and this change must not. The same ToJSON body is repeated in the other device classes, so I apply the identical rename in each one to keep them consistent. I also need to check that no other device class still uses the old names.

The renames are local, so nothing outside these methods is affected. A test should pin down ToJSON's output, which this change must leave unchanged. The first non-empty value for a key should win, and an empty value should leave the key open for a later attribute. Non-object attributes should be skipped individually, and null members should be left out of the compact output.